The serial communication helper misbehaves in two ways. A hex message with an odd number of digits fails with a confusing substring error instead of a clear message about bad input. Displaying data when no callback is registered crashes with a null reference. Callers should get a clear format error for malformed hex, and display should quietly do nothing when nobody is listening.

The hex-to-bytes routine strips spaces, then allocates msg.Length / 2 bytes and walks the string two characters at a time. It calls Substring(i, 2) on each pair. When the digit count is odd, the last step asks for two characters where only one remains. That throws an ArgumentOutOfRangeException, which says nothing about the input being malformed. I want to check the length right after the spaces are stripped and throw a FormatException that says the hex string needs an even number of digits. That matches what Convert.ToByte already throws for non-hex characters, so callers can probably catch one exception type. Silently padding or dropping the last nibble would hide bad input, so I won't do that. An empty string stays valid and gives an empty buffer.

DisplayData calls _callback without checking it. If no display handler was set, it throws a NullReferenceException. I'll guard the call so it becomes a no-op when _callback is null. Tests should pin three things: an odd-length string like "ABC" gives a FormatException, spaced even-length input still converts correctly, and DisplayData with no callback does not throw.